The summon boss data model notifies its views with bare numbers 1 to 5 when the first boss list arrives, a boss refreshes, a bet is placed, the right-hand boss info changes, or a reward is claimed. Readers have to guess which number means what, and a typo goes unnoticed. Each notification should say what kind of update it is, without changing which views react or when.

Right now each handler in this model makes a call to base.DataUpdate with a literal code: 1 after the initial random boss list is loaded and the next refresh time is scheduled, 2 after a single boss update is written into dictHistory, 3 when betRate and betBoss are stored on CureentRandomBossInfo, 4 after dictRightInfo is updated, and 5 after rewardType is set. Views subscribed to this model branch on those integers, so the meaning lives only in the reader's memory. I want named codes, UPDATE_FIRSTREQUEST, UPDATE_LEFTDATA, UPDATE_BET, UPDATE_RIGHTBOSS and UPDATE_REWARD, to be used at each call.

The key constraint is that the names must hold exactly the same values 1 through 5 in the same order, since any listener still comparing against a raw number would otherwise silently stop reacting. I'll keep them as constants on this class rather than an enum, because DataUpdate takes a plain integer and an enum would mean casts at every call and touching the base class. Listeners that compare against literals probably still need a look so they can switch to the same names, though that is cleanup and not required for behaviour. A test should pin down that each handler still raises the same code as before: for example, feeding a bet message raises 3 and a reward message raises 5.